The security code page never tells users that their saved authorization is about to expire, so they get logged out without warning. When only a few days remain, the page should show a hint about it. Separately, the phone data refresh started from this page should stop when the page's work is cancelled.

The code page view model is a partial class. Its appearance handler returns early when PageDidAppear is already set, so the one-time work doesn't repeat when the user comes back. Nothing in it looks at when the token expires. The construction part now has a constant, TOKEN_EXPIRATION_HINT_DAYS, set to 3. I'm calling UpdateTokenExpirationHint right after that early return, before the permission loading that runs when UserContext.IsAuthenticated. That way the hint is worked out once per page life, and its body probably lives in the other partial file. The comparison is "fewer days than" the constant, so the exact boundary needs to be right. I also need to check what happens when no expiry is stored.

In the background block, _userPhoneDataProvider.CheckAndUpdateAsync() runs without a token. I'm passing the view model's CancellationToken, so the refresh stops with the page. That means the provider interface and its implementation need a token parameter. One using directive, TalvoNex.Core.Logic.Models, appears to be unused here, so I'm dropping it. Tests should cover the hint at exactly 3 days and just below, that it is computed only on the first appearance, and that a cancelled token reaches the provider.